Business item links are getting an extra piece of information that callers must now supply when they build a link. The messages produced during financial statement processing also build links: to processed statements, statement items, and documents that are created or related to a statement item. These messages have nothing meaningful to add. Their links and the text next to them should stay exactly as they are today, and this code must keep compiling and behaving the same once the link type changes.

In this processing code, each GetLocalizableMessage overload builds a BusinessItemLink from a unique id alone. The ids come from the statement (StatementUniqueId), the statement item (StatementItemUniqueId), the related document (DocumentId.UniqueId) and the created document (Document.UniqueId). Some overloads keep the link object for the message. The command overloads read only its Url and put it into the "Relation to …" and "Created …" href templates. The link type now takes a second constructor argument, so none of these four call sites will build as written.

None of these messages has anything to put in the new slot. They describe a statement, a statement item or a document, and they have no extra context to pass along. I will pass null explicitly at each site. That probably means "not specified" and should make the link fall back to its current behaviour. I could add a convenience overload or a default parameter value on BusinessItemLink so these callers don't change at all. But the constructor's shape is decided elsewhere, and callers should probably face the new argument on purpose, so I'm keeping the edits here to the call sites. I still need to confirm that BusinessItemLink accepts null for the second parameter and doesn't throw. I also need to confirm that null leaves Url unchanged.

Other places in the project that build BusinessItemLink will need the same treatment. I should find them by searching rather than wait for build errors. The text side stays the same: businessItemTextService.GetText is called as before, and the message templates and placeholders keep their current wording. A test should check that for each of these message kinds, the rendered url and document text match what the code produced before. In particular, the Url from a link built with null should equal the Url from a link built with only the unique id.